On an item's prices page, the table search returns rows that belong to other items, because the server gets no item to filter by. Searching within an item's prices should return only that item's rows, whether the list is in live or deleted mode. This matters so that users do not see or act on other items' data.

Today the table search builds a POST to ClassName/TableSearch with only PageSelectedNum, PageSize and IsDeleted in the query string, and args.Model carries the column criteria in the body. The comment even says no item id goes with the request. So the server has nothing to narrow by, and a search on this item's prices can probably come back with every item's matching prices. The page already holds ItemId, so the fix is to append ItemId to the same query string. That keeps the body as plain column criteria instead of mixing the parent key into the model, and the comment should be updated to match.

The same search URL appears in sibling pages under Item and GlobalItem, and they need the same parameter so the behavior stays consistent. The server-side TableSearch still needs a look to make sure it reads ItemId and filters on it. I should also check what it does when ItemId is missing or default. A test should confirm that a search returns only rows for the given ItemId, with IsDeleted still respected.